The test level lacks the item features that an editor would normally set up. It has no craft-only material, and shortcuts are unnumbered. Drag and drop does not work on the inventory bar or the large inventory, there is no crafting panel with recipes, and no pickups lie in the world. Without these, the item and crafting features cannot be exercised.

LevelScene builds the item prefabs and the five player characters, registers each character in Resources, and later assembles the scene: the GameManager, the UI and zombies that hold a pickups array. Nothing in it sets up crafting, drag handlers on the inventory slots, shortcut numbers or a craft-only material. Those are the parts issue 6 asks for. Writing all of that inline would make LevelScene much larger, so I am putting it in a separate static LevelItems class with two hooks.

Order matters. LevelItems.Prefabs has to run after the characters exist, because it rotates each PUNPlayer's GrenadeBase. It also adds Scrap to the items dictionary before shortcuts are numbered, so Scrap gets a number too. LevelItems.Build runs at the end of scene construction, after gm and ui are ready. Its recipes look up "Grenade", "Medkit" and "Ammo" by name, so a test should check that those keys exist. It should also check that the crafting panel starts inactive, that every inventory slot gets the drag and drop components, and that the shortcut numbers start at 1.